When the same handler is subscribed to two different kinds that share a base kind, the writable node set treats those two subscriptions as one. Adding, finding or removing one of them can then affect the other. Subscriptions to different kinds should stay distinct, so that a handler is kept or dropped per kind.

Right now `_KindEventSubscriber.Equals` compares only `baseKind`, the delegate's `Method` and the delegate's `Target`. The doc comment says outright that the subscribed `kind` and the subscriber subclass do not count. So a subscriber for kind A and one for kind B, with the same base kind and the same callback, compare equal. Any lookup that relies on `Equals`, such as a `Contains` or `Remove` over a subscriber list, probably matches the wrong entry. Unsubscribing from B could then remove the A subscription, or a duplicate check could refuse the B subscription.

The fix is to add `kind` to the comparison and keep the subscriber subclass out of it, since the subclass still should not tell subscriptions apart. I'll also update the doc comment to match. `GetHashCode` still needs a look. If it hashes a subset of these fields, it stays consistent with the stricter equality. If it hashes something else, it has to be brought in line. A test should subscribe one handler to two sibling kinds, unsubscribe from one kind, and check that the other still fires.